The project editor's edit page no longer matches the current SDK descriptors. The page still refers to service host and upgrade method values that were renamed or replaced. The page's route is also declared in a way that no longer fits how the editor registers it. Separately, the From/To mapping entries need a case-insensitive option, an on/off switch and a readable label. The page should build against the current SDK and behave as before.

Today a new service model defaults its ServiceHost to ServiceHosts.GlowDaemon. The upgrade label hides itself only for ServiceUpgradeMethods.Manual, and IsSelfHosted compares against ServiceHosts.SelfHosted. Other editor and launcher code is moving to names such as ServiceHosts.DotNet_Portable and Standalone, so this model has to follow. I default the host to DotNet_Portable, which matches what the launcher now builds for its own service descriptor. IsSelfHosted becomes a comparison with Self_Hosted. For the upgrade label, Basic takes Manual's place as the value that yields null. The comment above it still says "Manual upgrades yield null", so the wording needs a look so it doesn't mislead. I also drop the [Route("/Edit")] attribute from this partial class. The route probably belongs with the page markup or the editor's routing setup, and I still need to confirm that it is declared there exactly once, or navigation to /Edit breaks.

On the mapping model, I add IgnoreCase and Enabled as plain settable flags and a computed RuleName of the form "From -> To". RuleName is read-only, so serialization and binding code should not try to set it. Whatever applies these mappings still needs checking to make sure it honours Enabled and IgnoreCase. Tests should pin down a few things: a fresh service defaults to DotNet_Portable, the label is null only for Basic, IsSelfHosted is true only for Self_Hosted, and RuleName is formatted correctly, including when From or To is null.